The keep-duplicates editor is out of step with the rest of the codebase. The contracts now call these operations "actions" rather than "transformations", and the editor base class and the column-list control have moved to a different, property-based API. This editor still uses the old names and calls, so it no longer fits alongside the other action editors. It should work with the current contracts and control API, and be named like its siblings. Its behaviour must stay the same: compare all columns or a chosen subset, treat columns as a set, and resize its window after updating.

Right now the control is named KeepDuplicatesTransformationControl. It imports Morph.CSContracts.Transformations and casts the result of GetAction() to KeepDuplicatesTransformation. It reads the chosen columns through ctlColumns.GetItems(). It switches the column list with SetLocalMode(bool) and fills it with Load(fieldNames, storedNames, true). When the visibility update finishes, it calls GetContext().ResizeAndCenterWindow(). Each of these leans on a name that the contracts and editor base now expose differently, so the editor is the one that lags behind.

The cause is a rename across the project. The contract types live under Morph.CSContracts.Actions, and the keep-duplicates contract is now KeepDuplicatesAction. ActionEditorBase exposes the edited object as an Action property and the hosting window as a Container. The column-list control offers SelectedItems, a LimitedMode property and Initialize. I will rename the class to KeepDuplicatesActionControl and update its doc comment to match. I will keep the CastedTransformation property name, because nothing here requires renaming it and leaving it keeps the edit small. The namespace Morph.Controls.Transformations also stays as it is.

Reading the columns needs care. I am moving from GetItems() to SelectedItems, and I should confirm that SelectedItems returns the same set the old call did: the names the user picked, not every field available. This feeds both the change record in the property-diff method and the value written back to ColumnNames. If the two differed, the editor would quietly store every field. The comparison still goes through CollectionUtil.AreSetsEqual, so reordering the same columns still records no change. The setting of LimitedMode before calling Initialize follows the old SetLocalMode-then-Load order, so the list is in the right mode before it is filled. In the path where the input is not yet calculated, null still goes in as the field list, alongside the stored names. That fits the existing comment: before the input is calculated, no field names are known, so only the stored names show.

For resizing I will use Container?.Resize() and not look for some equivalent of the old call. The null-conditional means an editor that is not hosted, or not hosted yet, does nothing instead of throwing. I should check whether Resize also centres the window the way ResizeAndCenterWindow did, or whether the centring behaviour changes.

Outside the code-behind, the partial class only works if the matching XAML file's x:Class, and any place that creates this editor or maps the action type to it, use the new name KeepDuplicatesActionControl. Those still need a look. A test should pin down a few things. With the input not yet calculated, the list runs in limited mode and shows only the stored names. With the input calculated, it lists the dataset's field names and marks the stored ones as selected. Picking the same columns in a different order produces no ColumnNames change. And writing back stores exactly the selected names.